The leader-skill checks that depend on the crane's HP currently cast the threshold `data.value_2` to float at every comparison with `craneHpRate`. That covers the attack, damage-received, fever-log and plain multiplier skills. The threshold is meant to be on the same scale as the HP rate. The casts are repeated noise, and they would quietly narrow the value if the field's type ever differs from the rate's. The threshold should be compared as stored, so that every "at or above" and "at or below" skill uses the same inclusive boundary and follows the field's declared type.

Every HP-gated leader skill here follows the same pattern. `craneHpRate` is compared with `(float)data.value_2`, and then `ret` is multiplied by `data.value_1` once the element, race or size conditions match, where the case has any. The paired "at or above" (>=) and "at or below" (<=) variants appear in several places. In the damage path they are cases 2/3, 5/6 (also gated on `isFever`) and 22/23 (keyed on the enemy's attributes). In the damage-received path they are 8/9, and the fever-log retention skills are 30/31. The plain multiplier blocks use 26/27, 28/29 and 24/25. The comment on case 2 already states the intent: `value_2` is the threshold on the same scale as `craneHpRate`, and the boundary is inclusive in both directions.

The problem is that each site re-declares the threshold's type through an explicit narrowing cast. If `value_2` is already float, the cast does nothing. If the field is of some other numeric type, the cast silently converts it at the point of use and can hide a mismatch that ought to be visible where the field is declared. I want the type decision to live in the data definition, probably alongside the other changes to how this field is declared or loaded. The comparisons should then use the field as-is.

Another option is to keep the casts and add a named helper for the threshold test. That would replace one kind of indirection with another and would still pin the type at the call site. A single shared comparison method across all these cases would change the shape of every switch arm for no behavioral gain. Dropping the cast is the smallest edit, and it keeps all sixteen arms visibly parallel.

The edge case I have to think about is the boundary. If `value_2` is float, or an integer type that promotes to float, removing the cast gives exactly the same results, and equality at the threshold still satisfies both >= and <=. If the field turns out to be double, things change. `craneHpRate` would then be promoted to double, and a threshold such as a non-representable fraction could compare unequal to a rate the game considers "exactly at" the threshold. That would break the inclusivity the comment promises for one side. So before settling this I need to confirm the field's declared type and how the master data parses it. If it is double, the rate computation or the field's type should be aligned rather than relying on the comparison.

Other work: I should search the rest of the project for other places that cast `value_2`, or compare an HP rate against it, so the treatment stays uniform. The comment in case 2 should remain accurate, since it describes scale and inclusivity rather than the cast. The non-HP cases that only use `value_1` are unaffected.

A test should build a leader-skill record for each HP-gated case and drive `craneHpRate` to exactly `value_2`, slightly above it and slightly below it. It should assert that at the exact value both the >= and <= variants apply `value_1`, and that above and below apply only the matching side. For cases 5 and 6 the same checks should run with `isFever` both true and false. It is worth including a threshold value that is not exactly representable in binary, so that any type mismatch at the boundary shows up.